The Initialize method on the stock-detail structure in FK13 (gtypFK13ZaikoMeisai) doesn't compile, because VB.NET won't let code assign to Me. The same pattern breaks similar structures elsewhere. Initialize must still reset every field, so callers can reuse an instance.

Right now Initialize tries to reset gtypFK13ZaikoMeisai by assigning a fresh instance to Me. It then sets SOUKO_CD, SOUKO_RM, Souko_JIGYOU_CD and Souko_JIGYOU_RM to empty strings. VB.NET treats Me as read-only, even inside a Structure, so that line is rejected. I could make callers assign a new instance instead, but that would change every call site. It would also lose the empty-string defaults that Initialize sets. So I'll keep the method and reset each field by hand. CanSelect goes to False. Every Decimal quantity and amount goes to 0, from JituSur through SouHtuZanJur. The strings keep their "" values, not Nothing.

The risk is that I miss a field. I still need to compare the list against every field declared in the structure, including any above the ones I know about. The same fix goes into FK26, FK20 and the FKDef tax-total structures. A test should fill every field with a non-default value, call Initialize, and check that each one is back to False, 0 or "".